Setting IsDirty to true on an entity only raises the entity-level flag; no individual property counts as changed. A save after that, such as for a copied record that must be written in full, can leave fields out. Setting the flag to true should mark every property as changed so that all of them are written.

The setter stores m_isDirty and, only when the value is false, clears the m_changed array. Setting it to true leaves the per-property flags as they were. Any code that writes only the properties flagged in m_changed therefore writes none, or only some, after a caller marks the entity dirty by hand. Callers that clone a record and give it a new id probably rely on this to have the whole record saved. I want true to mean that every property is changed, so I set every entry of m_changed to true. I update the summary comment to match. The false path stays as it is, including its null check.

The true branch has no null check, so m_changed must exist by then. I read Values first, which probably creates the backing arrays on demand. I still need to confirm that the Values getter really allocates m_changed, or else guard against null the way the false path does. A test should set IsDirty true on a freshly loaded entity and check that every property reports changed and gets written on save. It should then set the flag to false and check that all the flags are cleared.